The grouped list of resource allocations misbehaves. When there are no allocations at all, the list cannot be set up, because the adapter reports zero view types and a list view needs at least one. Section headers are also unreliable: a type's header is filled only the first time that type is seen during the adapter's life, so a row drawn again can come back without its header. Each type's first row should always show its header, and an empty list should simply show nothing.

Today `ViewTypeCount` returns `Count`, so every row gets its own view type and a recycled view only comes back for the same position. With an empty list that count is zero, which a list view does not accept. I keep one type per row but never report fewer than one, using `Math.Max (1, Count)`. That fixes the empty case and leaves the per-row recycling as it is.

The header logic is stateful across the adapter's whole life. `SectionExists` checks `liSections` for the localized name, records it if missing, and returns false only that first time. So the first draw of a row fills its header. Any later draw, such as scrolling back or redrawing after a data change, treats the type as already seen and leaves the header as the view happens to hold it. Nothing ever sets `lin` to Gone either, so the code depends on whatever the layout and the recycled view already have.

I make the decision depend only on position. `SectionExists` gets the position and rebuilds `liSections` from the localized names of the allocations before it, via `Take (position)`. I chose this over comparing with just the previous row because two types with the same translation should still share one header, and the list is ordered by type. The rebuild costs time proportional to the position on each draw, which is probably fine for lists this size. Every row that is not first in its section now hides `lin` explicitly.

A test should pin down three things. An empty allocation list opens without a crash. The first row of each type shows its header on every draw, including after scrolling away and back. Later rows of the same type never show a header.